The static helper `FindInParents<T>` in `IconDragComponent` names its parameter `m_dragingIcon`. That name looks like a member field, is misspelled, and suggests the method only works on the dragged icon. In fact it accepts any GameObject. The parameter should carry a neutral name, so that readers and IntelliSense show what the method really takes.

`FindInParents<T>` is a static generic helper. It returns null for a null GameObject, returns the component if one is found on the object, and otherwise walks up `transform.parent` until it finds a T or runs out of ancestors. Its parameter is named `m_dragingIcon`. The `m_` prefix normally marks an instance field, which makes no sense on a static method's parameter. The spelling is also off, and the name ties a general utility to one caller's use. A reader can easily mistake it for a field of the drag component. I'm renaming it to `go` and updating every use inside the body: the null check, the `GetComponent<T>` call and the `transform.parent` lookup.

Behaviour stays exactly the same. Callers pass the argument by position, so nothing else should need to change. A caller that uses the named-argument form `m_dragingIcon:` would break, though, so I still need to search for that. A quick test should show that the method finds a component on the object itself, finds one on an ancestor, and returns null both for a null input and when no ancestor has the component.